When I drag one end anchor of a dimension on a sheet, the label keeps showing the old measurement. Dragging the offset knob already updates it. The label should always state the current distance between the anchors, or the drawings read wrong.

Right now the dimension branch of the grip handler recomputes the label text only in the knob path. There it assigns dr.Label to g.Text, and the comment says this replaces any typed text. Moving anchor 0 or 1 changes the points, but g.Text keeps its old value. Because the drawn label is just the stored text, the figure shows a stale number. I don't want the renderer to measure on every draw, since Text is the stored state. The simpler fix is to rebuild the label in the grip handler whenever index is 0 or 1. I'll call SheetDimGeom.BuildFromOffset with both anchors, the radius and the text height, pass -1 for the last argument, and take its Label. Like the knob drag, this overwrites any typed text.

For the test, I'll capture a horizontal dimension from (10,10) to (60,10) and check that it reads "50". Then I'll drag the knob (grip 2) out to y 30, and after that move grip 1 to (80,10). The label must read "70". This pins down that an anchor drag that follows a knob drag still refreshes the text.